MapSetFclsHandle frees the pointer it is holding whenever a different pointer is attached, even when the handle does not own that pointer. This can delete memory owned elsewhere. Attaching should free the old pointer only when the handle owns it, matching how release already behaves.

Right now the attach path in MapSetFclsHandle checks whether the new pointer differs from _ptr. If it does, it calls Module1.delete on the current _ptr and stores the new one, without looking at _bFree. Release only frees when _bFree is set, so the two ownership paths disagree. A non-owning handle, meaning one with _bFree false that is wrapping a pointer owned by someone else, destroys that pointer on reattach. The owner then probably ends up with a dangling reference or frees it twice.

I'll gate the delete on _bFree and still swap in the new pointer in every case. Attaching the same pointer stays a no-op. The summary comment says "regardless of _bFree", so it needs updating too. It also says these are the same rules as MapSetFrmHandle, and that class's attach probably deserves a look for the same issue. A test should show that attaching to a non-owning handle leaves the old pointer alive, and that an owning handle still frees it.